In the ProceduralTexture blocks, the guard flag `isBadObject` is true when the texture is present. That is the opposite of what its name says, so `if (!isBadObject)` reads backwards and invites mistakes. Rename it so the name matches its meaning, with behaviour left exactly as it is.

Today the block casts `ProceduralTextureIn.Value` with `as`. A null input and an input of the wrong type both end up null. It then stores `ProceduralTexture != null` in a bool called `isBadObject`. When that bool is false, the block writes "ProceduralTexture is NULL" to `errorMessage`, fires "Error" and returns. The logic is correct, but the name is inverted: the "bad" flag is true exactly when the object is usable. Anyone reading `if (!isBadObject)` as "if not bad" gets it backwards.

I'll rename it to `isNotNull`, which states what the expression actually checks. I'm keeping the boolean and both conditions rather than inverting the logic, so the control flow stays byte-for-byte identical. That includes the now-redundant second `if` after the early return. The same pattern appears in many sibling ProceduralTexture blocks, so I'll apply the same rename across all of them for consistency. This is a pure rename, so no behaviour test changes. The existing checks still apply: a null or wrong-typed input fires "Error", and a valid input goes on to the unboxing branch.